The activity feed refresh code in ActivityViewModel builds the new collection of feed cards into a throwaway local variable and only then assigns it to Activities. This adds clutter without adding meaning. The refresh should assign the collection directly, and its behaviour must stay exactly as it is.

Today the refresh projects apiResponse.Data into FeedCardWithCommentsViewModel instances. Each one gets _client, _alertService and the three navigation services. The result is wrapped in an ObservableCollection held in a local named activities, and only after that is it assigned to Activities. The comment explains that going through the generated property notifies the view once and drops the old cards on refresh. The local adds nothing to that. It is read once, straight away. I'll assign the new collection to Activities directly and keep the comment above the assignment, since it now sits next to the statement it describes.

Behaviour stays the same. The property setter still runs once per refresh. The early return before this point is untouched. ModelState still reads Activities.Count, so an empty response still yields NoData. I'm not switching to Clear and Add on the existing collection, because that would raise one notification per card and go against the comment. A test should check that one refresh swaps in a new instance with one card per data item and sets ModelState to NoData for an empty list.